When the check compares a group's expression value with the stored column value, it reads the wrong row. It reads one past the group's last row, which may belong to the next group or fall outside the view. Mismatches are then reported against the wrong data. It should read the group's final row.

Today, once dr_g is found, the code sets the row index count to IS_FILE_COUNT_START plus IS_FILE_COUNT minus 1 and uses it directly to index view_DataTable. It then compares the rounded value in the expression column against the rounded value in column_name for that row. IS_FILE_COUNT_START is 1-based. For a group starting at 1 with 3 rows, the last row is 0-based index 2, but the formula gives 3. That is off by one: it points at the first row of the following group, or past the end for the final group, which probably explains any out-of-range failures there.

The fix is to subtract 2 instead of 1, which turns the 1-based end position into a 0-based view index. I will update the comment and its example to match. Converting START to 0-based at its source instead would be riskier, since other code probably relies on it. Tests should cover a multi-group table, a single-row group, and the final group at the table's end.